The UI script for the colouring app works, but it is hard to read and maintain. Several state fields and locals have names that say nothing about their role: a "2" suffix for the pressed button, a "tmp" flag for popup state, "vp" for a world position, and "ppos" copies of touch points. There are redundant casts, and the visible page size is hard-coded even though the project already keeps the page dimensions in its settings. I want the script cleaned up so the intent is clear. Drawing, input, fill, printing and page loading must behave exactly as they do now.

Behaviour is fine. The trouble is how the code reads. Palette and colour buttons use press-then-release: selectedPalette2 and selectedColor2 hold the index of the button under the finger-down, and the selection is committed only when the finger-up lands on that same button. The "2" suffix makes them look like a second selection, which they are not. I'll rename them pressedPalette and pressedColor and keep the -1 sentinel and every reset point as they are: in the initial setup, when mainButtonsDisabled() is true, after a commit, and when posUp.x != -1 or isCursorOutside(). The comment that explains the press field needs the new name too.

tmpVisible has the same problem. It records that a popup was open on an earlier frame, so fills stay blocked until every touch lifts. popupWasVisible says that. Inside the fill code, vp is the touch point converted to world space before it is mapped to texel x and y. I'll call it worldPos and leave the arithmetic alone. In the print path, width2 and height2 are the size of the capture rectangle, so captureWidth and captureHeight fit. I'll compute the four values at their declarations instead of declaring them first and assigning later. Both the ReadPixels rect and the size passed to printing need the new names. In the page loader, pageNumStrFilename2 is the zero-padded page file name used for both the anti-aliased and the filled texture, so pageFilename.

The touch handling in OnGUI builds ppos, pposDown and pposUp as copies just to flip y into GUI space. Vector2 is a value type, so flipping pos, posDown and posUp in place does the same thing without the copies. The only later uses of the raw value are the two checks posUp.x != -1. They read x, which the flip never changes, so those checks keep working. The shared loop texture paletteButton also holds colour button textures, so buttonTexture is the honest name.

Several casts do nothing. r.x and r.y are already floats on a Rect. Assigning Screen.width to a float field converts implicitly. orthographicSize is already a float, so the division for backgroundScale.z is float division without the cast. Dropping them does not change any result. I'll leave the casts in the worldPos expression alone, because the 0.5 literal there is a double, so those casts are needed.

The visible page rect currently uses the literals 844 and 588 for width and height. The project settings already expose Settings.pageWidth and Settings.pageHeight, and they are probably meant for exactly this. I still need to check that they hold 844 and 588. If they don't, this becomes a layout change, not a rename. If they do, using them keeps the page rect in step with anything else that reads those settings. The 90 offsets stay as literals for now.

Nothing outside this class should refer to these private fields. The renames are local, and no other file needs to change. Regression checks should cover the following. Pressing one palette or colour button and releasing on another selects nothing. Pressing and releasing on the same button selects it and plays the sound. Dragging off a button cancels the press. A fill cannot start from the touch that closed a popup. A tap on the page fills the same texel as before. The print capture has the same size and origin. Page 1 still loads the assets named p0001.